On a clinic LAN station, which cannot sign locally, the browser-backed history store is one shared instance for the whole app. In the browser that history belongs to each user's page, so it must not be shared across users. Each station page should get its own history store, and the page's services should resolve cleanly under scope validation.

Today IHistoryStore is registered with TryAddSingleton. The factory picks DeviceHistoryStore when IPlatformHost.CanSignLocally is true. Otherwise it builds BrowserHistoryStore through ActivatorUtilities from the provider. The browser store probably depends on page-level services such as IJSRuntime, which is scoped. A singleton built from scoped dependencies is a captive dependency: the first page's runtime gets reused for every later page. With ValidateScopes on, resolution should fail outright.

I'll change the registration to TryAddScoped and keep the same factory. That way each page scope gets its own store. On a device that signs locally, the device store is then created once per scope rather than once per app. ActivityLog is still pulled from the provider for each one, which seems acceptable. I need to check that no singleton consumes IHistoryStore, because a singleton consumer would now trip scope validation. A test should build the station setup, meaning a non-signing host plus a scoped IJSRuntime and the main PC's singletons, with ValidateScopes on. It should check that every injected type resolves within a scope and that IHistoryStore comes back as BrowserHistoryStore.